Copying one crew member's AI commands and pasting them onto another crew member has no test coverage. Nothing pins down that the copy request reaches the server, that the target ends up owning the pasted commands, or that the AI menu shows them. Regressions could slip through unnoticed.

The neighbouring AI-menu test already drives AIMenuPanel through MainSceneUIManager.ShowAIMenu and checks the menu text, such as "3. Always". The copy/paste flow is the obvious gap. I'll script it through the same run.Do steps: tap CharacterEntity#2, open the AI menu, call AIMenuPanel.CopyAICommands, close the menu, tap CharacterEntity#3, reopen the menu and call PasteAICommands. There are frame waits between the steps so the panels settle.

The test should pin down three things. First, the log records the GameServer call /CharacterService/CopyCharacterActions?characterId=2&toCharacterId=3. Second, character 3's CharacterActions holds exactly one action, and that action's CharacterId is 3, not 2, so the pasted copy is re-owned rather than shared. Third, the screen shows "1. Always". Single() makes the test fail if actions are duplicated or missing. The canned server data probably needs a CopyCharacterActions response and suitable actions on character 2; I'll check that fixture.